When the hub LED counts load for a device, a port with no stored count shows the previous port's number instead of the default of 15. Each port should show its own stored count, or 15 when none is saved, so users don't read a wrong LED count.

Get_Hub_LED_Num sets a single local, value, to 15 once. It then passes it by ref to Alririo_Get_Hub_LED_Num_from_Registry for ports 1 through 4 in turn. The read probably leaves the ref untouched when a port has no stored count. If so, port 2 inherits port 1's number, port 3 inherits port 2's, and so on. Only port 1 ever falls back to 15. The existing comment even says 15 is only the starting value for the first read, so the carry-over is built into the current shape.

The smallest fix is to set value back to 15 before each of the remaining three reads. That keeps the by-ref call pattern the registry helper expects and leaves the four text boxes filled the same way. I'll also rewrite the comment so it says the default applies per port. Using a separate local per port would work equally well. Changing the helper to return a default would touch other callers, and that still needs a look. A test should store a count for port 1 only and check that ports 2 to 4 show 15. It should also check that stored values on every port still come through unchanged.